The Commit methods of the credit note, debit note and consignment operations track whether they are editing an existing document with a boolean that is called flag in some places and isNewOperation in others. The name isNewOperation says the opposite of what the value means, so anyone reading the void, edit-log and cleanup branches is misled. All of these methods should use one clear name that matches the meaning, and behavior must not change.

In CreditNote.Commit the local starts as true. It is set to false only when the state is New, Saved or Loaded, and in that case a new id is created. So true means we are updating an existing document. Afterwards, a true value with a zero Total deletes the operation id and logs a void. A true value otherwise logs an edit, and a true value also triggers RemoveAllEmptyDetails. DebitNote is built the same way. In the consignment and consignment-return operations the same variable is called isNewOperation, yet it is cleared exactly when a new id is created, so the name inverts the real meaning.

I will rename the variable to editMode everywhere rather than flip the values and conditions to make isNewOperation correct. A rename leaves every assignment and branch untouched, so there is no risk of inverting a condition by mistake. It also gives the four operations one shared vocabulary. This is a pure rename, so existing tests should pass unchanged. The things to pin down are these: committing a new document must not log an edit or void. Re-committing an existing note with a zero total must void it. Re-committing with a nonzero total must log an edit and drop empty details.